Some fields of the SMS service hotel/account contract never come across the wire. The hotel code and registration code stay empty, and fax, linkman, remark and web address are dropped. The client model needs to match the service's data contract so these values round-trip.

In the SMS service model, `_qly_hotel_code` and `_reg_code` carry plain `[DataMember]`. The DataContractSerializer therefore uses the property names as member names. The service probably sends these as `_qlyhotelcode` and `_regcode`, so the values never bind. Separately, `_fax`, `_linkman`, `_remark` and `_web_addr` have no `[DataMember]` at all. Inside a data contract that means they are ignored entirely. Other service models are getting the same kind of fix with explicit `Name =` mappings.

I could rename the properties, but callers probably use the underscored names. So I am keeping them and mapping through `DataMember(Name = ...)`. One edge case: the class already has unattributed `_qlyhotelcode` and `_regcode` properties. They must stay without `[DataMember]`, or two members would claim the same contract name and the serializer would fail. A test should deserialize a sample payload and check that all six fields are populated. It should also check that serializing the model does not throw.